The player hardcodes absolute Windows paths such as C:\AMPS_47 for its data (SYMEDOR.xml, Migrate.xml, Registration.txt) and C:\AMPS\LOG for logs and LogLevel.txt. That ties the app to a fixed drive layout, so it cannot run where those folders are placed elsewhere or where drive-letter paths don't resolve. Every such location should resolve through one common, relocatable path mapping, and behaviour should be otherwise unchanged.

Today frmMain sets appDataFolder to the literal "C:\AMPS_47\". PrepareSYMEDOR and DoMigrateXmlData combine the literal "C:\AMPS_47" with SYMEDOR.xml or Migrate.xml. In other files, logging and LogLevel.txt use "C:\AMPS\LOG", and SongPlayObject.Valid uses "C:\AMPS_47" for Registration.txt. Because each call site hardcodes the string, there is no single place to redirect these locations. My fix is to route every literal through one MapPath helper instead of introducing a configurable base folder. A base folder would mean rewriting every literal and touching two separate roots (AMPS_47 and AMPS). Wrapping keeps each original path readable and in place. Adjacent sites stay consistent as long as all of them are wrapped.

The helper must handle a trailing backslash ("C:\AMPS_47\" vs "C:\AMPS_47") and mixed case ("c:\AMPS\LOG" vs "C:\AMPS\Log"). It also has to cope with a partial file prefix: the log name maps "c:\AMPS\LOG\Player-" and only then appends the date and ".log", so the mapping can't assume it receives a folder or a complete file name. The file-existence checks drive the needsUpgrading migration decision, so PrepareSYMEDOR and DoMigrateXmlData must map the same way. Otherwise migration could silently be skipped. Any remaining hardcoded "C:\AMPS" literals elsewhere in the project still need a search. Tests should check that mapping is identity on a normal Windows setup, that trailing separators and case are kept, and that the log-prefix case yields a valid file path.